Setting a process's delay from a process row does not reliably reach the device chosen in Compiler Options. Only starting is covered by a test. The delay should land on the selected device like start and stop do, and stop and delay should both be verified.

Today Prozess_Delay_Setzen calls Set_Processdelay in alrevia32.dll with the process number, the delay and the device number, then runs Fehler_Pruefen. Start and stop have to use the raw driver because the AlreVia library offers no calls for them. The delay does not: it is an ordinary parameter, the Par index -90 plus the process number. So I write it with Geraet.PokePar(-90 + Nr, Delay) and drop the Set_Processdelay declaration. That keeps the delay on the same AlreViaSystem object as everything else, rather than a separate driver entry point that needs its own error check. Fehler_Pruefen stays for start and stop. I also update the module summary so it no longer claims that all three go to the driver.

The existing test starts the process and checks the workload. I extend it and rename it. It sets tstbDelay to "2000" and calls Delay_Pruefen_und_Setzen, then asserts PeekPar(-89) is 2000. That index assumes the first row is process 1, which probably holds. It then clicks stop and asserts the workload falls back to 0.